Several device-info values come out wrong. On devices whose culture uses a comma as the decimal separator, the screen density and size strings can be written in that culture's format, so a server parsing them as plain numbers gets bad data. GetCarrierName crashes when there is no internet connection profile, as in airplane mode, instead of returning an empty name. GetAppVersion also leaves out the build part of the package version. All of these should report consistent, parseable values on every device.

Right now GetScreenDensityX, GetScreenDensityY, GetScreenWidth and GetScreenHeight call plain ToString on _rawDpiX, _rawDpiY, _width and _height. That follows the current culture, so a fractional DPI can come out with a comma. The fix is to pass CultureInfo.InvariantCulture on all four. Width and height are probably whole numbers, but using the same call everywhere keeps them safe if their type changes and keeps the methods uniform. GetCarrierName reads ProfileName straight off the result of NetworkInformation.GetInternetConnectionProfile(). That result is null when there is no profile, so the call throws. I'll return an empty string in that case, because callers expect a string and an empty carrier value is a fair report of "no network". GetAppVersion currently joins Major, Minor and Revision and skips Build. I'll add Build so the string shows all four package version parts.

The same culture problem affects watch_time in the notify parameters, which goes through double.ToString. That call needs the invariant culture too. The test should switch CurrentCulture to de-DE, send the reward and impression calls, restore the culture in a finally block, and assert that watch_time is exactly "2.5" and not a value built from the culture-dependent ToString.